The site can only pass the LicenseKey from web.config to the Comet library by reaching into a non-public runtime field by name through reflection. That breaks quietly if the library's internals change. The library should offer a supported public setting that the site can assign directly.

Application startup reads AppSettings["LicenseKey"]. When the key is non-empty, it finds the type "Comet.Runtime.CometRuntime" by string from typeof(CometWorker).Assembly, looks up a static non-public field called "LicenseKey", and calls SetValue on it. Nothing in the compiler checks that the type or field exists. If either is renamed, GetType or GetField probably returns null, and the chained call throws at startup instead of failing at build time. The comment in the code already says the field has no public setter. That missing setter is the real cause of the problem.

I'm adding a public static CometSettings.LicenseKey property in the library. It forwards get and set to CometRuntime.LicenseKey. The site then assigns it directly, and the System.Reflection using goes away. The IsNullOrEmpty guard stays as it is, so a missing key still leaves the runtime value untouched. A test should confirm two things: a configured key can be read back through the new getter, and an absent or empty key leaves it unset.